The test fixture's patient has a full residence address: postal code "00185" and province "RM". Patients synced from the cloud arrive without a postal code or province, though. The tests should use that realistic shape, so that certificate generation is checked against the data actually received rather than an idealised record.

The setup logs in as "mrossi", saves a Patient "a1" with a full residence (address, city "ROMA", postal code "00185", province "RM"), links it through PatientRecord "ra1", and loads `_patient` with `PatientManager().ReadByPatientRecord("ra1")`. Real cloud-synced patients come without ResidencePostalCode or ResidenceProvince. So every test built on this fixture only covers the easy case, and any code path that assumes those fields are filled goes untested.

I'll set ResidencePostalCode and ResidenceProvince to empty strings and keep the address and city. I'm using empty strings rather than null because that is probably what the sync stores. A short comment will note that this mirrors cloud data, so nobody "fixes" the fixture back. Tests that assert on postal code or province output, or that build a full address string, will probably need new expectations, so I still need to review them. The fixture should pin down that certificate flows work with an empty postal code and province.